The explosion handlers in this file no longer build. Every explosion spawns a light with LightType.Pulsate, but the lighting and projectile types are being renamed and regrouped across the project, and Pulsate is no longer the name for the explosion flash. The enums shared across gameplay now live in their own namespace, which this file does not import. Each explosion should keep spawning its light at the same position with the same strength (0.5 for the small kinds, 1.5 for the large ones), and the file should compile against the renamed types.

Each explosion branch in this file does the same thing. It fires debris projectiles from the blast position, either into projectiles[1] with random velocities between -1500 and 1500 on each axis or into projectiles[29] along a randomly rolled up vector. It adds explosion-bit or smoke particles. It pushes a new Lights(pos, 10, strength, LightType.Pulsate) onto the lights list. Then it projects pos to screen space for the screen effect. The small kinds use a strength of 0.5 and the large kinds 1.5, and a comment in one branch says so.

The problem is the light type. The explosion flash is now called Disperse, so every Pulsate reference in these branches points at a name that should no longer be used. The same cleanup elsewhere renames ProjType members (ENEMYPROJECTILE to EBullet, POWERUP to Pickup, PROJECTILE to FBullet). It also moves shared gameplay enums such as Types, Levels and LevelMode into a Taldadex.Gameplay namespace. This file probably uses some of those, so it needs that import just as the screen file that changes alongside it does. I still need to check that Lights and LightType themselves resolve from the namespaces this file already imports, because LightType is not among the enums in the new Gameplay file.

I could keep Pulsate as an alias next to Disperse and leave this file alone. That would leave two names for the same flash, which is the kind of drift this cleanup is meant to remove. So I am replacing the name at each call site. There are nine spawns: five small ones at 0.5 and four large ones at 1.5. I am changing only the enum argument. The position, the second argument of 10 and the strength stay exactly as they are, so the brightness difference between small and large explosions is kept. The particle and projectile calls around them, and the viewport projection after them, stay untouched.

I have to be careful to catch every spawn. A branch that still says Pulsate would break the build, or, if the member survives somewhere, quietly give that explosion a different look from the rest. After the edit I will search the whole project for Pulsate so that no branch is missed, including the identical copy-pasted blocks. I also need to confirm that the light update code handles Disperse the way it used to handle the explosion flash, meaning it fades the light out and removes it. Otherwise the lights list could grow with lights that never expire.

The other files in the same sweep move from the old RenderState and per-axis sampler settings to DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap. They rename the ProjType checks in the collision passes and flip the sound and music toggles in the audio setup. None of that touches the lines in this file, but this file has to build together with those files, so the Gameplay import and the light renames belong in the same step.

There is little logic here to test. The useful checks are these. The project builds with no reference to Pulsate left anywhere. An explosion of each kind adds exactly one light at its position, with strength 0.5 or 1.5 to match its size. That light uses the dispersing type and is eventually removed from the list. A quick run that destroys a small enemy and a large one should show both flashes with the same relative brightness as before.